The ticket check-and-save page is hard to read. Types are written out with their full namespaces throughout: tickets, passports, the train path and wagon info classes, and the error window. The loop that builds the passenger list also has an extra level of bracing that makes it unclear where the per-passport numbering advances. I want this code tidied so it reads plainly and is easier to maintain. Nothing about what the page shows or saves should change: the same passenger rows, numbering, seat numbers and error dialog behaviour as today.

Right now the page declares its fields and constructor parameters with fully qualified names such as CRUDpr.DBContext.Ticket, CRUDpr.Class.WagonTrainInfoClass and CRUDpr.Class.TrainPathInfoClass. Every catch block builds a CRUDpr.Windows.WriteemailErrorWindow the same long way. The save loop iterates CRUDpr.DBContext.Passport and CRUDpr.DBContext.Ticket. Other types in the same file, Passport in the field list and PassengerFullInfoClass, are already written bare. So the file mixes both styles, and the long form adds noise without adding meaning.

The passenger-list loop has a bare brace block right after el is taken from tickets[count - 1]. That block wraps the nested lookups over documenttype, humantype and citizenship. It ends with count++, which sits inside the block but after the lookups. The block does nothing for scoping or control flow. It only pushes everything one level deeper, so a reader can easily think the increment belongs to one of the inner loops. The comment says numbering advances once per passport. I want the layout to make that plain by putting count++ at the level of the passport loop body.

I'll remove that stray block and move the increment out to sit directly after the outer lookup loop. Because the block has no condition, this keeps the behaviour exactly the same. A passenger row is still added only when all three lookups match. A passport with a missing lookup still adds nothing but still moves the count on. The row still takes its id from count, and its exemption and seat number from the ticket at count - 1. I won't fold the three nested loops into a single join or query, even though the shape invites it. That would change iteration order and could alter behaviour when a lookup returns more than one row. This work is meant to be purely cosmetic.

The short names need care. The file lives in namespace CRUDpr.Pages, and C# resolves names in the enclosing namespace before using directives. I need to check that nothing called Ticket, Passport, WagonTrainInfoClass, TrainPathInfoClass or WriteemailErrorWindow exists in CRUDpr.Pages or CRUDpr, because it would quietly shadow the intended type. The long names may have been there to avoid exactly that kind of clash. I also need to confirm the file has using directives for CRUDpr.DBContext, CRUDpr.Class and CRUDpr.Windows. Passport already resolving bare suggests the DBContext one is present, but the other two still need a look. The public constructor signature changes only in spelling. Callers that construct this page pass the same types, so nothing else should need editing, provided the names resolve the same way.

Nothing beyond this file should change. The save method's id assignment and its pairing of passports with tickets by position (count against count2) stay as they are, with only the loop variable types shortened. The error handling stays the same too: each failure still opens the error dialog with the exception.

A test, or at least a manual check, should pin down that the passenger list comes out the same before and after. With two or more passports it should show the same ids in passport order and the same seat and exemption values from the matching ticket. When a passport's citizenship or document type row is missing, that passenger should be left out while later passengers keep their original numbers. Saving should still produce the same passport and ticket records, and any exception should still open the error window instead of closing the page. A clean compile is itself the main check that the shortened names resolve to the right types.